Test code cannot build a level in code. A level's rounds can be set only through serialized scene data, and no level scenes are written for tests. A helper that assembles a level from script needs to add rounds to a level definition directly and still have setup run cleanly. This is needed so a whole single-player match can be exercised end to end.

Right now `LevelDefinition.rounds` is a private `[SerializeField]` list, so only the inspector or serialized scene data can fill it. The initialization code in this class sets a fallback for `impactPSPool` through `GetComponent<PSPool>()`. It then loops over `rounds.Count` with no check at all. A level assembled by script, such as the test helper that builds `<Level>Content` and adds each round with `def.rounds.Add(...)`, has no way to reach the list. I could go through reflection, but that is brittle and hides intent. Making the field public with a short comment ("in play order") is the plain fix, and Unity still serializes public fields.

The edge case is a component created with `AddComponent` outside deserialization. There, `rounds` may be null when the helper calls `Add` or when the loop runs. I want a null guard that creates an empty list, matching the existing `impactPSPool` fallback. Whether the helper's `Add` runs before or after this method needs a look, because the field may also need an initializer. The end-to-end match test should pin down that all ten rounds run in order up to the end screen with no logged errors.